The stage tests lean on two helper classes, StagePart1 and StagePart2, that hold overlapping helpers: closing close-ups, checking the door's animation state, dragging, reading the next text, and opening the door to the clear screen. A test author has to remember which class holds which helper. Several stage tests also repeat the same few lines to register their text calls and to unlock the door with the prison key. I want one shared place for all of this, with both repeated steps written once, so every stage test reads the same way and a fix lands in one spot.

This stage test builds the cell with the vent, the bed, the bins and the keyhole. It calls StagePart2 for everything shared: tweens on the vent screws, CloseUps, Drag, NextText, DoorState, AssertNotCleared and OpenDoorAndClear. The stage 1 test reaches the same kinds of helpers through StagePart1. DoorState and CloseUps are used from both classes, so each stage test depends on which half it happens to be filed under, not on what it needs. That split is the friction. Nothing in it reflects a real difference in behaviour.

I am folding both classes into one internal static class, StagePuzzles. It holds the keypad and knob builders, sprite helpers, Press, Drag, taps that read an open text first, CloseUps, DoorState and the door-to-clear sequence. The other route would be to keep both classes and forward one to the other, but that keeps two names for one thing and does not fix the "which class?" question. One class that every stage test and the keypad tests call is simpler, so the call sites here only change their class name.

Two patterns are worth lifting while I touch these files. The first is registering texts. Here a foreach over the stage 10 call names does r.Text("ステージ10", call, call). The stage 11 test does the same for "ステージ11". A Texts(r, sheet, params calls) helper must register each call under that sheet, with the call as both key and value, exactly as the loop does. The second is the key unlock. Stage 1 and this test both select "牢屋の鍵(アイテム)", tap 扉/脱出ドア, and assert that the manager is cleared, that "扉の鍵開ける" was played, and that the key box is gone. UnlockWithKey(rig) should make exactly those assertions in that order, so OpenDoorAndClear can follow unchanged.

The main edge case in this test is the refused unlock. Earlier, the key is used on the dirty keyhole: the door must only shake, and after TapAnimaFinish the stage must not be cleared. That path selects the key and taps the door by hand, then checks DoorState and AssertNotCleared. It must stay as it is, not go through UnlockWithKey, because the new helper asserts IsCleared. Only the final unlock, after the keyhole is cleaned and the close-up has closed, should use it. The bin drag also has to keep its step count of 20 on the toilet-side drag, so Drag's optional argument must keep its meaning.

Beyond this file, every stage test from 00 to 25 that names StagePart1 or StagePart2 moves to the new class. The keypad tests too, since Keypad<T> and Press now live there. The stage 11 test switches its Keypad<Tenkey2DFlick>, Press and Tween calls, and its text loop becomes the Texts helper. StagePart1 and StagePart2 are then probably deleted outright, and I still need to check that nothing else refers to them. I should also check whether other stages repeat the key-unlock lines and switch them too.

This is a refactor of test code, so the aim is that every assertion is kept, only moved. For this stage the test should still pin down the coin flip, the pin pickup, the bin glide to 'ゴミ箱目標位置', the refused door while the keyhole is dirty, the keyhole cleared with no close-up left up, and then the unlock: cleared, the unlock sound played, the key consumed, and the clear screen for index 9. If the suite passes with the same assertions as before, the merge has kept behaviour.